The skill tree's button wiring keeps an extra per-iteration copy of each skill entry just so the tooltip and unlock handlers refer to the right skill. The copy and its comment add noise. Remove it while keeping each button tied to its own skill.

For each entry, the setup loop adds PointerEnter and PointerExit listeners to the EventTrigger and an onClick listener to targetButton. The PointerEnter and click lambdas currently capture capturedEntry, a local copy of entry, and a comment says the copy is there so each listener gets its own entry. That is the old workaround for closures in a loop sharing one variable. Here entry is probably a foreach iteration variable or a local declared inside the loop body. Since C# 5, a foreach variable is a fresh variable on each iteration, and a body-local is too, so the lambdas can capture entry directly and the copy does nothing.

I'm having ShowTooltip and TryUnlockSkill take entry, and I'm deleting the copy and its comment. Behavior should not change. Before I do, I'll confirm that entry really is a foreach variable or a body-local, and not an index or a variable declared outside the loop. If it is shared across iterations, the copy is needed and must stay. A test should build a tree with several skills, hover and click each button, and check that each shows its own tooltip and tries to unlock its own skill, not the last one in the list.